The WiFi settings form works, but its code is harder to read than it should be. It has a `using LANNOTRA;` directive even though the file already sits inside that namespace. The one string buffer used for every read and write is called `str1`, which says nothing about what it holds, and the comment that explains its reuse uses the same name. Several neighbouring launcher and startup files have the same kind of clutter. I want these tidied up with no change at all to what the device sees, so future edits to the config code are easier to review.

The form has two halves. The read side asks the device for each setting through `WiFiProtocol` getters: mode, SSID, AP channel, password, DHCP setting, DHCP start IP, static IP, mask and gateway. It fills a control only when that getter's own error code is zero. `UpdateWiFiConfig` goes the other way. It copies each text box into a string, calls the matching setter, and keeps the last non-zero error in `failed`, which it returns. Each half declares its own local string called `str1` and a `short value`, and there is a comment explaining why reusing them is harmless: every control update is guarded by its own read's error code.

Nothing here is broken in behaviour. The complaint is readability. `str1` is a generic name that hints at a `str2` that never exists, and the comment has to name it too. The `using LANNOTRA;` at the top does nothing, because the code is declared inside `namespace LANNOTRA` and resolves those types without it. Only `using WiFi_Protocol;` is actually needed for `WiFiProtocol`.

I'll remove the redundant directive and rename the buffer to `text` in both methods. `text` fits because every value that passes through it is a text-box payload: SSID, password or an address. I considered giving each read and write its own well-named local, such as `ssid` and `mask`. That would make the code longer and would work against the existing comment, which deliberately documents the shared-buffer pattern. So I keep the pattern and only fix the name, including inside that comment so it stays accurate. I'm not touching call order. The comment in `UpdateWiFiConfig` says the password must follow `SetWiFi_Security`, and that ordering stays as it is. The `value != 0` check before fetching the password also stays.

Edge cases for a rename are mostly about collisions. C# is case-sensitive, so `text` does not clash with the `Text` property of the form or its controls. I still need to check that the class has no field or parameter called `text` that the new local would shadow in either method. The password getter takes `value` as the encryption index and `ref text`, and its argument order stays the same. I also have to catch every occurrence in each method. A stray `str1` would not compile, so the compiler backs me up on that.

The same cleanup belongs in the sibling files, so the project reads consistently. Each launcher that wraps a `frmRemote8K84`, `frmTSL` or `frmTSLR6` in a `using` block gets the local `form` instead of `form1` or `lf`, and loses its own redundant `using LANNOTRA;`. `ChCntConfig`'s file drops that directive as well. The logger launcher assigns `LogFrm.ShowDialog()` to a `DialogResult DR` that is never read, so that becomes a bare call. In the `DCON_Utility` entry point, `thread`/`thread2` and the `ThreadStart` wrappers give way to `splashThread` and `mainThread` built straight from the method groups. `App1` becomes `StartUpSplash` to match `StartUpMain`. I should search for any other caller of `App1` before renaming it. The STA apartment, the highest priority on the splash thread, and the join before the main thread starts all stay as they are.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. A run against a device, or offline, should read the same values into the same controls and write the same sequence of setter calls, and `UpdateWiFiConfig` should return the same value as before. The splash should still appear and close before the main window opens.